When a second reward arrives while the previous reward popup is still fading out on its own, the new popup gets caught in the old fade and disappears too early. Each reward should stay fully visible for its own time and then hide normally.

Today PopupReward.Show resets canvasGroup.alpha to 1, replaces OnHide and calls CancelInvoke so an older DelayHide timer cannot fire. None of that touches a DOTween fade already running on canvasGroup. If the auto-hide has already started fading when the next Show comes in, the tween keeps going. It overwrites the alpha I just set and probably ends by closing the popup that now holds the new reward. Hide has the same gap: a manual close during a fade leaves the tween alive, and it can act a second time. The fix that fits is to call canvasGroup.DOKill in both Show and Hide, next to the existing CancelInvoke, and to extend the summary comments to mention the fade-out. Tracking the tween in a field would also work, but it adds state for nothing.

In the existing ad-reward test, the fourth popup should be left open and stepped forward until its fade is running, then the fifth reward watched. The test should then check that PopupReward is still on screen a second later, that it still goes by itself afterwards, and that the gold total and the ad counter are still correct.